The minimum sending time box accepts some values it should refuse. Entries above one second, such as a few seconds, can slip past the 0.01 to 1 s range check. Text that is not a number should also be refused by that same range check, not some other path.

Right now the text goes through double.Parse, is scaled to 10 ms units, cast to byte into sendingInterval, and only then checked against 1 to 100. The check is on the byte, so it runs after the cast has already squeezed the value. A large entry like 3 seconds becomes 300, and a byte cannot hold that. The cast result is not a faithful value, so it can land inside 1 to 100 and pass. Negative entries have the same problem. Non-numeric text makes double.Parse throw a format error rather than the range exception.

I'll check convertedVal, the double, before trusting the cast, and switch to double.TryParse. On failure it leaves the value at 0, which the range check then refuses through OutOfPeriodRangeException. Values just out of range, like 0.005 s (0.5) or 1.005 s (100.5), are refused too. Tests should pin "0.10" giving 10 and "3", "-1" and "abc" all raising the range exception. Whether a format error was caught elsewhere still needs a look.